The generic list class stores elements of type T, but in RemoveAt, the indexer setter and the clearing loop it holds them in object-typed locals and casts back to T each time it raises the change notification. This is noisy and loses type checking. The code should work with T directly and behave the same as before.

m_items holds T, and Clear even copies it into a T[] with ToArray. Yet RemoveAt, the indexer setter and the clearing loop pull elements out as object and then call OnChange((T)item, ...). The cast always succeeds, so nothing is broken at runtime. It is just pointless noise, and if T is a value type it adds a box and unbox for every notification. Declaring the locals and the foreach variable as T lets me drop the casts. UnregisterItem and RegisterItem already take these values. I should check that UnregisterItem accepts a T, or a base type T converts to, so the call still compiles.

I am keeping everything else as it is. The reads and writes stay inside the lock on SyncRoot. OnChange still fires after the lock is released. The setter still reports the old item as removed before the new one as added. The disposeObjects branch in the clear path needs a quick look, since it may have relied on item being object. Existing tests on the order of change events and the item passed to each should pass unchanged.